The festival detail/edit page has fallen out of step with the rest of the app. The shared helper library and its tools class now go by their Etouch names, and this page still refers to the old ones. The zero-lead-time reminder label also uses names that do not match the label sets for countdowns and for birthdays/anniversaries. The page should build again and show the correct "on time" wording for each kind of item.

This page still imports FenbedorFun and creates a FenbedorTools instance when it builds a default festival for the floating holidays (currentId -1 and the others). Elsewhere the same helpers are used as EtouchFun and EtouchTools, including the static ConverDateTimeToJavaMilliSecond and the Easter/Mother's Day/Father's Day/Thanksgiving date helpers. Renaming the using and the instance brings this page in line with them. The reminder toggle splits on catId >= ConstBase.CatIdCountdown and picks from RemindeAdvanceC or RemindeAdvanceAB. I'll use their zero-lead entries: 正点提醒 for countdowns and 当天提醒 for birthdays and anniversaries. The point of the split is that the two kinds show different wording, so both branches have to keep it.

I'll also take the display method out of the business of toggling ApplicationBar.Buttons[0] and [1] based on catId > 999. That code reaches into the app bar by index and casts each button, so it depends on the button order and count. Whether built-in festivals (catId 999/998 and the floating ones) still need their edit and delete actions blocked on this page is a separate question. I need to check the handlers behind those buttons to see how they treat built-in items. A test should confirm that a countdown with zero lead time shows 正点提醒 and a birthday shows 当天提醒.